Asking the interview service for a topic that has no version (for example a nonexistent topic id) does not give a clean "not found" answer today. Such a request should fail with a TopicNotFoundException carrying HTTP 404, so callers can tell a missing topic from a server fault.

In the interview job code, the topic controller is only built inside the branch that handles a compatible topic version. When there is none, that branch is skipped and execution goes straight on to topicController.getPrimaryReturnType(). So probably the controller is still unset there, and the request fails with a null dereference rather than a meaningful error. I'll add an else branch that still calls getTopicControllerFromCacheOrCreate with the job data, load context and topicVersion. I expect it to raise TopicNotFoundException with a 404 when it cannot make a controller, which still needs a look. Going through it, rather than throwing a new exception in place, keeps that error and status defined in one spot.

The test points the local topic path at the shipped topics and sends an interviewTopicV3 request for "nosuchtopic" with outcome "Next". It should pin down two things: that TopicNotFoundException is thrown, and that its getHttpStatus() is NOT_FOUND, not just that some error occurs.